Under Mono, this base-data screen fails when it switches into look mode. The same happens when it switches into edit mode. The list and card tabs must swap without the control ever failing, so that the screen works on Mono. That also lets the new UI tests for the employee screens run there.

In look mode the code first removes tabPage5 and tabPage2. Then it removes tabPage1 and adds it back. If the user was on a card page, that page holds the focus, and for a moment stTab is empty while the focused page is being pulled out. Under Mono a tab control left empty while its page holds the focus fails. I'll reorder the steps so tabPage1 is removed and re-added first, and the card pages are removed only after that. The control then always has a page. In the edit branch, stTab.TabPages[0].Hide() adds nothing, since the tab control already decides which page is shown. Hiding a page by hand probably also upsets Mono's layout, so I'll drop that call.

The sibling form with only tabPage2 has the same pattern and gets the same fix. The tests should switch between list and card on Mono. For example, modify then save, and delete from the list. Each switch must go through without errors and leave the grid showing the expected rows.